Several controls on this form take their positions and widths from shared constants whose names mean something else: HPARTES, HREND and NDROP. The "canas" label, the food and drink counters, the animation-time box and the two "%" labels all depend on them. If one of those constants is ever tuned for its real purpose, these unrelated controls will move or resize without warning. I want each of these controls to have its own fixed layout value, so that the screen looks exactly as it does today and no longer changes when those constants change. The same clean-up applies in the other forms that borrow them.

Right now the form builds its controls with Uf.Rot and Uf.Num, and most coordinates are plain numbers. A few are not. The "canas" label beside nLevoCanas and the nComidas and nBebidas counters use HPARTES as a coordinate. nMsAnim takes HREND as its y. The two "%" labels next to nGanhoC and nGanhoB use NDROP as their width. Judging from the neighbouring rows, these constants probably hold 240, 272 and 20. The "Quantas tens contigo" label sits at y 244 and its counters should sit four pixels above it. The "Animacao (ms)" label sits at 276, and nMsAnim should again be four pixels above. nGanhoC and nGanhoB, at 340 and 372, follow the same pattern against their labels at 344 and 376. Before I rely on those values I still need to check where the constants are defined.

The trouble is that these constants are not layout values for these controls. They only happen to have the right number. The names suggest they belong to some other part of the UI: a parts panel height, a rendering bound, a dropdown size. Nothing links the food counters to them on purpose. Whoever adjusts HPARTES for its real job would shift the counters and the "canas" label without meaning to. Changing NDROP would resize the "%" labels, even though a label that only shows a percent sign needs no shared width.

I could add new named constants for each slot. But every other coordinate in this layout is a literal, for example 16, 200, 300, 340 and 344. A constant used by just one or two controls adds indirection without making anything clearer. Putting in the literal numbers makes these rows read like the rest of the form. It also keeps today's geometry exactly, provided the values match what the constants hold now. That proviso is the part I must get right. If HREND is not 272, for example, the animation box will move. So I will read the definitions first and only then substitute.

The same borrowing happens in other forms. In one, HPARTES sets the width of the "Voltar aos preços do quadro" button. In another, NDROP sets the vertical offset of each rVal label under its caption. In the main window, NDROP is the margin taken off the working-area height in the MinimumSize calculation, and the comment above it names NDROP. These need the same literal treatment, and that comment has to be reworded. Otherwise it points at a value the code no longer uses. CGAP is also used that way, as a button height and as a row offset. I am not touching it in this pass, but it probably deserves the same look later.

Once these uses are gone, I need to check whether HPARTES, HREND and NDROP are still used for their proper purpose somewhere else. If they are, they stay. If nothing refers to them any more, they can go, but that is a separate decision. Edge cases are few. The layout is in unscaled units, and the DPI handling in the main window works on the final size, so literal numbers behave exactly as the constants did.

A test should pin the geometry down. With the forms built, it should confirm that the Location and Size of nComidas, nBebidas, nMsAnim, the "canas" label and the two "%" labels match what they were before. It should also confirm that the main window's MinimumSize height is still the smaller of 780 times dpiApp and the larger of 560 and the area height minus 20. Ideally a further check changes one of the old constants and confirms that none of these controls moves.